The ranking screen and the result screen refer to the same Ranking object under a mix of cryptic local names: "ran" and "rank" in the ranking UI, "rank" in the result screen, "prnt" for the list's parent transform, and "_tmpCoin"-style names for plain locals. "rank" is especially misleading because Ranking also carries a Rank value, the player's position. I want these locals renamed to clear, consistent names so the code is easier to read and review. Behaviour must not change at all: the list, the player count, the coin animation and the registration prompt all work exactly as before.

In the ranking UI, the method that builds the list finds "Scroll View/Viewport/Content" and keeps it in prnt. It gets the Ranking from GameManager if that singleton exists, otherwise from CanvasTitle, and holds it in a local called ran. WaitFetchNCMB does the same lookup but calls its local rank, then polls IsFetchingPlayerNum and sizes the background to the text. So one concept goes by two abbreviations in one class. In Result, the ConfirmedScore path also calls it rank, and that reads badly next to rank.Rank, which is the player's position compared against Ranking.MaxRanking. The video callback names its locals _tmpCoin and _tmpCoinTotal. A leading underscore looks like a field, and these are just snapshots of the coin values taken before CalcVideoCoin runs.

I'll rename the locals and nothing else: ranking for the Ranking instance everywhere, parent for the content transform, and coin and coinTotal for the snapshots. I'm leaving the duplicated GameManager/CanvasTitle lookup alone. Pulling it into a helper is tempting, but that is a structural change and belongs in a separate step; this should stay a pure rename that is easy to check. Shadowing needs a look. A local named ranking next to the type Ranking is fine in C#, since Ranking.MaxRanking still resolves to the type. Inside the Show lambda, coin and coinTotal must not clash with any other local in that method, so I'll confirm that before settling on the names.

One constraint comes from iTween. The onUpdate callbacks "UpdateCoin" and "UpdateCoinTotal" are looked up by string, so those method names and signatures must stay as they are. Only the locals change, never anything reached by reflection or messages. The same goes for the prefab child paths ("TextRank", "TextName", "TextScore") and the scroll content path, which must keep their exact strings.

No logic moves. The empty-list rule that leaves _IsCreateList unset still holds, and so do the rank bounds and the FetchPlayerNum(true) and FetchPlayerNum(false) calls. A meaningful check is a before-and-after run of both scenes. The title and game ranking lists should fill the same way, the player-count text and background width should match, and the coin count-up after a video and the registration prompt for an eligible rank should behave as they did.